Refreshing a card slot with no card, which happens when it is cleared or left empty, throws a null reference before the slot gets a chance to hide its card group. Empty slots should simply show nothing, with no exception, so the UI keeps working.

The slot refresh takes p_cardBehavior and already treats null as a valid input further down: m_cardGroup and m_stackCountGO are toggled on p_cardBehavior != null. The two statements before those are the problem. The art size reads p_cardBehavior.Config.IsUsingPlaceholderArt, and the Solbevio data toggle reads p_cardBehavior.Tag, and neither checks for null. So an empty slot throws before it can hide its card group, and the rest of the refresh never runs. A missing Config would fail the same way.

I am keeping the fix local and in the same style as the existing checks, with no early return. An early return would skip the SetActive(false) calls that an empty slot depends on. With a null card or a null Config, the art falls back to m_standardCardSlotImageSize, and with a null card m_solbevioData is switched off. A test should refresh a slot with null and check three things: nothing throws, the card group and stack count end up inactive, and the Solbevio data is hidden. The earlier code in this method, above these statements, probably needs a look for other dereferences too.